The loading bar on the front-end welcome screen works, but the local variable holding its target width is named as if it were a height. That misleads anyone reading the code. Rename it so the name matches what it sets, with no change in behaviour.

The welcome screen computes a target value as 600 times the current progress. That progress is Disk.ContentBuildingProgression while content is building, and SoundPlayer.LoadingProgression otherwise. The value is compared against bankLoadingSlider.sizeDelta.x and goes into the x component of a new Vector2, while the y component is carried over unchanged. The nearby comment also describes it as the bar width. Yet the local is called sizeY, which suggests vertical size and invites a wrong edit later.

I'll rename it to sizeX at the declaration and at its three uses: the comparison, the snap-down branch and the Lerp target. The logic stays the same. The bar snaps down immediately when the target is smaller and otherwise eases toward it at 3f * Time.deltaTime. The variable is local to this block, so nothing else should need to change, although a quick search that it isn't shadowed or reused nearby is cheap. A test would only confirm the bar width still tracks progress and snaps down as before.